On Mono, the set-menu form's dish grid can fail while the form loads and picks the chosen period or set. It also does not reliably save edits to the set's dishes. The grid should survive the initial selection and write edits into the rows of the selected set.

Today the load handler fills MENUPER and BLUDPER and applies the period filter to mENUPERBindingSource. When a set is given, it moves to that set, with a ResetBindings call along the way. Only after all of that does it clear dgBludper.DataSource and bind the grid again to bLUDPERBindingSource. The rebind already handles Mono's habit of writing edits only after a fresh binding. But during the filter and position changes, the grid is still attached to the child source. Mono's grid fails when the set under it changes.

The fix is to detach dgBludper before the filter and set selection run, and to leave the rebind where it is at the end. The grid then never sees the set change, and it still gets the fresh binding it needs to write edits. This keeps the single null-then-assign step instead of adding a guard around the selection. A test should cover two things: opening the form with a period and a set must not throw, and an edit in dgBludper must land in the BLUDPER rows of the chosen set.